When an import in the tabulador importer fails while the uploaded spreadsheet is being saved to disk or opened, the exception escapes without undoing the work already begun. That can leave the import half-done. Any failure at this stage should roll back just as the other failure paths already do, and the error should still reach the caller.

In both import entry points of clsMELVIFEN_Imp_Tabulador, the code runs a few early checks that may return false. It then calls fuFile.SaveAs(rutaGuardaArchivo), creates a new XlsFile, and opens the saved path. After that, validaColumnas() is checked, and a failure there calls Rollback() before returning. The save and open steps have no guard. If the disk write fails, or FlexCel cannot open the file, the exception leaves without Rollback() ever running, so whatever Rollback() undoes stays in place. The importers in other files are getting the same treatment: Rollback() is being added to their else branches and to CancelaImportacion.

I will wrap the three statements in a try/catch that calls Rollback() and then rethrows with a bare throw. That keeps the original exception and stack trace, and callers see the same failure they see today. I am not converting the failure into a false return, because that would change the contract and hide the cause. I am not moving Rollback() into a shared finally either, because later paths commit or roll back on their own. One open question is whether Rollback() is safe to call this early, before anything has been written, and that needs a look. A test should force SaveAs or Open to throw, then check that Rollback() ran and that the same exception propagated.